The action editor cannot store the settings of three action kinds: sending an SMS, raising an SNMP trap, and starting audio output. Users should be able to save these actions and reopen them with every setting intact. Incomplete SMS actions must not be saved.

Action settings are serialized classes in the CentralServer namespace, such as the HTTP request data with its Password property. Each one has a matching Decode extension, such as the one for HttpRequestData. None of these classes covers SMS, SNMP trap or audio output, so the new editor pages have nothing to write to. I'm adding three plain [Serializable] settings classes in the same style. SmsData holds the phone number and text. SnmpTrapData holds the host, an int port, the community, the trap OID and the message. StartAudioOutput holds the file path plus uint SecondsToPlay and Loops, where 0 means no limit. Following the existing pattern keeps the generic Decode<T> usable and avoids a special encoding path.

I also need DecodeAs… extensions for each class. I also need the view models, page types and action types. Validation of the phone number and text probably belongs in the SMS page. Tests should round-trip every field through save and reopen. They should check that an empty or non-numeric number, or blank text, blocks saving. They should also check that a repeat count of 0 survives as 0.